In SystemSettingPanel, the language setup method takes a parameter named just "value", and only its doc comment explains that it is a language ID. Readers and callers should see from the signature alone what the number means, with no change in behaviour.

InitLanguage(int value, SellBagItemCell cell = null) fills the change-language button's Text and SImage. When no cell is passed, it returns if m_languageCfg is null, returns if value is greater than m_languageCfg.Count, and otherwise indexes m_languageCfg[value] to set the localized name and flag. The only clue that "value" is a language ID sits in the summary comment, which is easy to miss at call sites. Renaming the parameter to languageID lets the signature say this itself, and the comment can then refer to the parameter by name instead of restating its meaning.

This is a rename only. I keep the null check, the bound comparison and the indexing exactly as they are, and I update both the comparison and the index to the new name. Callers that pass the argument by position are unaffected. Any caller that passes it by name as "value:" would stop compiling, so I still need to search the project for such uses. A test only needs to show that the button shows the same text and flag for a given ID as before.